The missile launch test only checks that a new missile starts at ground height. It would still pass if the missile spawned at the wrong horizontal spot, away from the gun. The test should confirm that a freshly launched missile starts exactly at the gun's position on the ground, not just at the right height.

Right now the test holds down space and keeps the target parked near the gun. It records the launch times and the first four Y values of the first missile's `m_position`. It then asserts that the first Y equals `Definitions.GROUND_Y` and that the climb speeds up across samples. Because only Y is stored, a wrong X at spawn, such as the origin or some offset from the gun, goes unnoticed. The gap is in the test itself, so the fix belongs there and not in game code.

I'll store the full `Vector2` samples instead of their Y values. The first sample gets compared against `new Vector2(Definitions.GUN_X, Definitions.GROUND_Y)`. The acceleration check keeps its current meaning by reading `.Y` from samples 1 to 3. The exact equality on floats should be fine, because the first sample probably comes straight from the spawn assignment before any update runs. If a frame of movement could happen before sampling, it would fail, so I'll watch for that. The cooldown and target/missile-disabled assertions stay unchanged.